When a history query is still loading and a second request is turned away before it starts its own query, the loading query drops its results and never resets the UI. Only a request that actually starts a new query should replace the one in progress.

Right now the method takes a new generation number from _historyQueryGeneration right after the native-handle check, before any of the validation that can still refuse the call. Any older call still awaiting the DB compares its number with the current one. If they differ, it stops before touching the plot and skips the UI reset in finally. So a refused call moves the counter without starting a query or cancelling anything, and the running query treats itself as stale. The plot is never updated and the busy state is probably never cleared. I'm moving the increment down to just before the try that cancels the previous query's token source and starts the new one. Superseding then happens only together with that cancellation. The pan handler has the same kind of problem: its busy check sits inside the try, so a pan that is turned away clears the running apply's flag. That is being fixed too.

I'm keeping the generation counter rather than relying on cancellation alone. The finally block still needs the number to decide whether it owns the UI reset. I still need to check that nothing between the old position and the new one reads queryGeneration. A test should start query A and hold it at the DB await, then send a request that gets refused. A must still draw its results and reset the UI. A second test should send a request that does start, and check that A then stands down.